The arena test still works around gaps in the placeholder fight panel that it should no longer need to cover. Before the fight it destroys the panel's blank fight child and builds fresh hero and equipment icons from the ArenaIcon prefab, and its setup also writes a defaultdata table holding a fighter's break-defence factor and crit cap. The test should run against the panel as it comes: its own fight child and icon items, with only the icons' effect names and the start effect's name patched. That way it checks what the panel really provides, and the setup is shorter.

Today, after the arena scene loads and panelPKFight is shown, the test destroys panel.fight.gameObject. The comment says the panel should keep only its own manager, not the blank child. It then creates two ArenaIconController objects from Resources.Load("Prefab/ArenaIcon"), clears their playerSkillEffectName and petSkillEffectName, parents them to the panel, and assigns them to heroItem and equipItem. Only after that does it rename EffectGameStart, wait for the ArenaFightManager's fighter 1, and end the start effect. The setup also writes defaultdata rows 3001 and 3002. This all compensates for what the placeholder panel used to lack.

I want the test to use the panel's existing heroItem and equipItem. I take the ArenaIconController from each and set both effect names to an empty string, since the icons have no effect names. I no longer destroy panel.fight or instantiate icons, and I keep the EffectGameStart rename. This relies on heroItem and equipItem already carrying an ArenaIconController, and on the fight child no longer getting in the way of the panel's own ArenaFightManager. I need to check the panel asset to confirm both. I also still need to check that no prefab icons are required anywhere else.

I am dropping the defaultdata rows because the test no longer has to supply that data itself. Where the break-defence factor and crit cap come from now still needs a look. If nothing else provides them, damage or crit code could fail or fall back to different values, so I need to confirm this before I remove the rows. The test should still show that the arena scene creates its fighters, that the start effect's end lets the fight proceed, and that the fight runs on the panel's own icon items.